Copying an EmergencySpacingTableSettings through its copy constructor loses several values. The header text, maintenance-factor text, escape-route centre text, mounting-height header, the draw-table choice and the escape-route flag all come back at defaults. A copy should carry every user-set value, so duplicated or restored emergency spacing tables look like the source.

The copy constructor that takes another EmergencySpacingTableSettings assigns a run of properties, ending with HeaderSubHeader, TextStyleTabelle and CollumHeaderTable. It never touches TextForHeader, TextForMaintenanceFactor, TextForEscapeRoutesCenter, DrawTable, HeaderMountingHeight or IsEscapeRoute, so on the copy these probably keep whatever defaults the class declares. The fix I want is to assign those six from the source next to the others, matching the style already used. I considered a reflection-based or generic clone. I'm not doing that, because the class copies field by field today and some properties, such as SpacingTableInputParams, may need deliberate handling. The new values are strings and bools, so plain assignment is enough. The copy never reads these values, so a null string on the source just carries over.

Related settings classes, such as PolarLdcSettings and LuminanceChartSettings, probably have the same gap and are worth a look. A test should build a source with each of the six properties set to a non-default value, copy it, and assert that all six match.